Several test classes each carry their own copy of the routine that starts the main window behind the refused registration: swapping TMPDIR for an empty folder, running the splash checks, closing the Welcome on a timer, showing the form, and closing it afterwards. The copies have started to drift apart, and a fix in one does not reach the others. The probe tests should share one way of starting and closing the window while keeping their own probe clean-up.

The private BehindTheCheck(job) here does all of the setup itself. It saves TMPDIR and points it at a new folder, because the core looks there for a BLE server's pipe. On its own thread it calls StartRefused and StartTests.RunChecks, and it closes the Welcome every 200 ms. It then calls StartMainWindow, shows the form and pumps. Next it takes _mainwindow and _wolfactions, clears all probes around the job, closes the form, pumps, kills the readings thread and restores TMPDIR. The other test classes repeat nearly the same block, so I am moving it into one public MainWindowTests.BehindTheCheck(user, body) and calling that from each of them.

Here the user callback has nothing to do and can stay empty. The body keeps only what belongs to this file: it takes the WolfActionProcessor from main and wraps the job in ClearAllProbes calls. One step has to change place. The shared helper closes the window after the body returns, and KillReadingsThread should come after that close, as it does today. I will therefore hold ap in a local outside the call and kill the readings thread in an outer finally. It has to be ap?.KillReadingsThread(), because ap stays null if startup fails before the body runs.

The shared helper also asserts that RunChecks returns "SX611", which this file never checked. A wrong check result will now fail these tests early rather than pass unnoticed. The tests should still show that probes are cleared before and after each job, and that a later window in the same process does not get its readings taken by a leftover reading thread. Whether TMPDIR is restored in the shared helper's finally still needs a look.